Clean up redundant code in the game's scripts. Unneeded casts, copies and unused locals make the code noisier and produce compiler or IDE warnings. Removing them should leave game behaviour unchanged, and it keeps the codebase easier to read and maintain.

In Panel, the loop that builds the player list clones `gracz` with `Instantiate(gracz) as Transform`. The generic `Instantiate` already returns the same type as its argument, so the `as` cast does nothing. In `PoczatekGryWybieranie`, the Vector2 `pozycja` is copied field by field into a new Vector2 before it goes to `ZwrocIdTerenu`. Vector2 is a value type and is copied on the call anyway, so passing `pozycja` directly behaves the same.

The same clean-up applies in the other scripts. MenuGlowne has a `(GameObject)` cast around `Instantiate`. CPU has an explicit `(int)` on a char, which C# widens implicitly. Przemalowanie has an unused `loadBool` local. I keep the `LoadImage` call itself there, because it fills the texture.

None of this should change behaviour. A quick play-through of player setup and start-position picking is enough to check it; there is no new logic to test.